Flight summary dates and times come out wrong on some machines. Under a non-English culture, the date's month abbreviation is not in English. The time also shows local clock time rather than UTC, so it can disagree with the UTC date beside it. Both should come out in UTC, with the standard English month abbreviations, whatever the user's locale or time zone.

Right now FormatDate converts to UTC and then formats with "ddMMMyyyy" under the current culture. On a French system the MMM part becomes a localized abbreviation, and ToUpper follows the same culture. FormatTime never converts at all and prints the local HHmm. A Tokyo user at 08:30 on 1 January can therefore see a date of 31 DEC but a time of 0830. I'll pass CultureInfo.InvariantCulture to the date format and switch to ToUpperInvariant. I'll also make FormatTime call ToUniversalTime() so it agrees with FormatDate. HHmm uses no month or day names, so the time is fine without an explicit culture.

The DateTimeOffset overloads still need a look to confirm they behave the same way. The test sets the culture to fr-FR and TZ to Asia/Tokyo, then clears the cached time zone data. It builds a local time from 2026-12-31 23:30 UTC and expects "31DEC2026" and "2330". It also changes process-wide state, so it goes in a collection with parallel runs turned off.